The dragon tests walk through feeding and soul upgrades, but two paths players use every day go untested. Buying more dragon food with rubies from the food row is never tried. Neither is combining souls in the store, where several souls of one level merge into one of the next level. Either could break without any test failing. I want the dragon test to buy one meat at its listed price and to combine stored souls. It should also check that the combine amount is capped at what the player's souls allow, and that both the fake server and the client agree on the result.

Right now the feeding part of the dragon test feeds ten meat and then moves on to fish. It never touches the meat row's sale group. The soul part upgrades an equipped soul and exchanges it for a level-1 soul from the store. It then takes that soul off and ends by asserting one level-1 and one level-2 soul in the store. That final state never passes through the store's combine flow, so the composite button on the soul popup and the composite button on the upgrade popup are pressed nowhere in this test.

For the meat, I add a step right after the feed request. It asserts that the sale gem label reads "10", the day's first price, and that the buy button is active. It then presses buy and waits until the server's dragon feed for id 1 reaches 11 and the city's rubies reach 90. Checking the server side, not just the label, makes sure the purchase went through end to end.

For the souls, I first pin that the store holds four level-1 souls once the soul is taken off. Then I switch the basilica to its store tab, which is button index 2. I wait for the stored item showing "x4", press it, and go through the popup's composite button into the upgrade popup. The edge case worth pinning is the amount clamp. Typing 5 into the number input must read back as 1, because three of the four souls make only one level-2 soul. After combining, both the server's store and the soul proxy should report two level-2 souls, and one level-1 soul should remain. The old assertion that a single level-2 soul sits in the store no longer holds at the end, so it goes.

Other parts have to follow. The player host has to turn a click on a store soul item into its OnClickItem call, or pressing it does nothing. The fake server probably needs to handle the food purchase and the soul composite requests and update the feed, rubies and store counts. That still needs a look.